In the payments panel, a full-deposit row shows no invoice action. Pressing a key on that row still requests an invoice, or views one, for the deposit. Keyboard activation should do nothing on such a row, so it matches what the invoice column offers.

Each payment row in the table can take focus (tabindex 0). Its onkeyup handler chooses between ViewInvoiceKeyboardInput and RequestInvoiceKeyboardInput based only on m.InvoiceRequested. The invoice column shows no invoice icon when TransactionsForId is TransactionFor.FullDeposit. The handler never looks at this, so Enter on a deposit row sends an invoice request the mouse user could never make. The simplest fix is to check the full-deposit case in the same lambda and return Task.CompletedTask for it. I could leave tabindex off the deposit row instead, but the row should probably stay focusable for its other actions, such as the remove icon. Guarding inside the handler also keeps the rule next to the comment that already ties keyboard behaviour to the icon.

A test should log a full-deposit transaction and load the payments. It should then press Enter on that row, picked out by its remove icon, and assert that InvoiceRequested is still false in the database.